Two problems show up when the tool works with meter models that have fewer channels than the UI offers. The pH TTM initial-value box of a channel the connected model does not have can stay enabled and get filled as if the channel were real. Also, the sensor type saved for each channel should be whatever the channel's sensor-type list actually shows as selected, so what is written to the meter matches the screen.

In the refresh routine, UpdatepHISMSetupUI takes EnableISMChannel and fills every ch{n}pHTTMInitial box that is enabled. A box's Enabled state comes from the channel's sensor type. A channel the model lacks has no sensor, but nothing resets its box, so it can keep an earlier enabled state and be treated as live. Before calling UpdatepHISMSetupUI, I will loop over EnableISMChannel and disable the box of every channel flagged false, finding it on m_form_ISMSetup by name with Helper.GetControl. Disabling it at this point, rather than adding another check inside the fill routine, leaves that routine's rule as it is: it fills the enabled boxes. The loop only disables boxes and never turns one back on, so channels that exist keep whatever state their sensor type gives them.

When sensor types are saved, each bSensorType entry comes from GetMeterSensorTypeFromComboboxIndex(ch + 1), which probably maps a list position to a type. That can drift from what comboCh{n}SensorType actually holds. I will read the selected option's value straight into bSensorType[index] with Helper.SelectOptionValue. The existing index choice stays: channel 0 still goes to OneChannelMeterActiveSensorType. A test should pin down that an absent channel's TTM box stays disabled after a refresh, and that each saved sensor type matches the value selected in its list.